The Profinet watchdog/data-hold setting misbehaves. When a time value in milliseconds is typed in, the fraction is dropped before converting to the factor, so non-integer times round wrongly. A very large value makes the conversion throw instead of settling at the maximum. The increment and decrement buttons can push the factor past its allowed range. Entered and stepped values should stay within valid limits.

Right now the setter turns this.Value into the factor by casting it to uint before multiplying by 1000. The fraction is lost first. A value like 2.5 ms becomes 2000 instead of 2500 before it is divided by SendClock × ReductionRatio × 31.25. So the result that Convert.ToUInt16 rounds is already off. Keeping the factor as a double fixes that, since Convert.ToUInt16 does the rounding at the end anyway. Convert.ToUInt16 also throws when the quotient goes past the ushort range. Capping the quotient with Math.Min at ushort.MaxValue makes oversized input saturate instead of failing. A clamp to MaxDataholdFactor might fit better here, but whatever the setter does with ret afterwards still needs a look before I decide on that.

The step handlers do plain ±1 on WatchdogInterval with a ushort cast, so they wrap and ignore the bounds. I'll clamp the increment to SlaveModel.MaxDataholdFactor and the decrement to a floor of 3, which matches the "factor 3" example in the comment. Only the else branches change. The if branches of those handlers stay as they are. Tests should pin down that fractional milliseconds change the computed factor, that a huge value gives 65535 without throwing, that incrementing at MaxDataholdFactor stays put, and that decrementing at 3 stays at 3.